Three SQL-related constants in the MGV6 common-strings class (and in the MGV7 copy) are wrong. The department audit-mode column name points at the operator password column. The query that lists data-type codes ordered by scale type fails on SQL Server, because it orders a DISTINCT result by a column that is not selected. The WM status update writes to the wrong table. All three should target the right column and table, and the query should run on SQL Server.

In the department column struct, DPT_ATIVA_MODO_AUDITORIA currently resolves to "OPE_SENHA", which is a tbOperador column, so anything that reads or writes the department audit flag through this constant hits the wrong name. It should simply be "DPT_ATIVA_MODO_AUDITORIA". QueryConsultaOrdenadaTipoDadoPorTipoBalanca runs SELECT DISTINCT(TPD_CODIGO) ... ORDER BY TPB_CODIGO, and SQL Server rejects that at run time. I could add TPB_CODIGO to the select list, but then rows stop being unique per TPD_CODIGO and callers probably expect a single column. So I group by TPD_CODIGO and order by MIN(TPB_CODIGO). That still returns one row per data type and keeps the intent of ordering by scale type. When a data type spans several scale types, its lowest TPB_CODIGO decides its position.

COMANDOS.UPDT_WM updates tbSituacaoCargaTCP, but every column it sets is a CFM_ column. SELECT_WM reads those same columns from tbCfgMonitor, so the update belongs on tbCfgMonitor. The update still has no WHERE clause, which is fine only if that table holds a single row, as the "top 1" read suggests. I apply all three fixes identically in the MGV7 constants so both product lines agree. Callers that relied on the old wrong column name may need a look. A test should run the ordering query against SQL Server and check it returns distinct TPD_CODIGO values in MIN(TPB_CODIGO) order. Another should check that an UPDT_WM round-trips through SELECT_WM.